The SQS "Receive Message" activity can be set up and described, but it does nothing when it runs. It should read messages from the configured queue and honour the optional maximum count, wait timeout and message-attribute choice. When a dataset name is given, it should store one row per message. Flows that consume queues depend on this step.

Today ReceiveMessageActivity only overrides DescribeStep, which builds a text summary from the binder. It has no Execute, so running the step never touches the queue. The other SQS activities (send, list, create, delete, attributes, visibility) need the same work. A shared SQSSteps helper in the Protocols namespace handles this. It gets or reuses a session client through GetClient, wraps calls in Run so failures surface as SQS codes (SQSFailed for the rest), and builds message datasets through Messages. I'll use those helpers rather than opening my own client or catching errors here, so that the SQS steps behave alike.

In Execute I cast args.Binder to ReceiveMessageBinder and call ReceiveMessage with RQueueURL, the attribute names and two numbers. MaxNumber and Timeout are optional. When their raw text is empty I pass 0 rather than the resolved RMaxNumber and RTimeout, which probably avoids resolving an empty value. The result goes to SetDataset only if Dataset is set, so a step without a dataset simply receives the messages. Tests should pin down that empty max and timeout reach the client as 0, that each message becomes one row with MessageId, ReceiptHandle, MD5OfBody, Body and Attribute, and that no dataset is written when the name is blank.